Tidy up the sample script that spawns a row of sprites for sprite names 1000 to 1279 and then 2000 to 2010. It casts every Instantiate result to GameObject, which is redundant noise. It should read cleanly, in line with the cleanup across the project's other scripts.

Both loops in csSample call Instantiate(prefab) and wrap the result in a (GameObject) cast. Unity's generic Instantiate overload returns the same type it is given. If prefab is declared as a GameObject, the cast does nothing. I need to check that declaration. If the field were typed as Object, the non-generic overload would be chosen and dropping the cast would stop the build.

The simplest fix is to drop the cast and keep the explicit GameObject variable type. That fits how the pool and skill managers are being cleaned up, including the "as GameObject" form. I'm leaving behaviour alone: positions along Vector3.right * x, loop bounds and sprite naming all stay as they are. No test is needed beyond a compile and a run of the sample scene, checking that all the sprites still appear in one row in the same order.